Every P/Invoke declaration in the interop layer names the native library by repeating the literal "privprot_shared.dll". This covers the encoder, the decoder, and the admin task classes for file deletion and registration access. If the native library is renamed, or a different build of it has to be loaded, every declaration must be found and edited by hand. Missing even one leaves a class bound to the wrong library, and that only shows up at runtime as a load failure. I want the native library name defined in one place so that all interop bindings follow it together.

Right now each extern method in the interop classes has its own DllImport attribute with the string "privprot_shared.dll" written out. In this file that covers PPROT_EN_InitCallbacks, PPROT_EN_BreakCallbacks, PPROT_EN_Encryption_SetPassword, StartTask, AddItem and DoTask. The decoder class repeats the pattern for PPROT_DE_InitCallbacks, BreakCallbacks and DoTask. The task classes also repeat it, though without ExactSpelling, for FileDeletionTask and the registration access task getters. The result is one logical setting spread across many attributes.

The fix is a shared constant that every DllImport refers to. DllImport needs a compile-time constant argument, so a static readonly field or a property won't work. It has to be a `const string`. I'll add a Constants class with a DllName const in the PrivacyProtector.Interop.classes namespace. The task classes sit in the nested .tasks namespace, so they should resolve it without extra usings, but I still want to confirm that lookup. I'll also check whether a type named Constants already exists anywhere in the project and could collide. Runtime loading through NativeLibrary or SetDllImportResolver is another option, but it changes behaviour and is more than this needs. A compile-time constant keeps the bindings exactly as they are.

I'm only changing the library name. ExactSpelling, the return marshalling and the parameter attributes all stay the same, and so does the difference between the encoder/decoder and the task classes in whether ExactSpelling is set. The constant's value must stay "privprot_shared.dll" so the library resolves as it does today. I'll also need to search the rest of the project for any remaining literal uses of the DLL name, such as other task classes, LoadLibrary calls or packaging scripts, so that none get left behind.

For testing, the simplest check is reflection over the interop assembly. Every method marked with DllImportAttribute should report a Value equal to Constants.DllName. That catches any future declaration that goes back to a hard-coded string. A smoke test that creates an encoder and calls InitCallbacks would confirm the library still loads under the same name.